A moving ship, the 8001 ship object, should score when the hole swallows it. It should then come back like other swallowed buildings and keep sailing from its home spot. Today this path has no regression test, so a moving object could stop scoring or respawning without anyone noticing.

The neighbouring test checks that a swallowed house returns to its home localPosition and that its Rigidbody is kinematic again. Ships differ because they move on their own, so a check against an exact position does not work. I want a test for the moving case. After Btn_Start and a 7.5 second wait, the ship must have left its start position. I then set the player's HoleLevel and SetHole to 6, place the player on the ship and wait 1 second. The score should rise by the value in ConfigMgr.ScoreConfig["8001"][3].

After the swallow, the ship should be active again and back on LayerMgr.Building. After one more second it should be sailing near its starting point. It will probably not sit exactly on it, so I use a tolerance of 0.5 to 5 units rather than exact equality. The lower bound shows it is moving. The upper bound shows it restarted from home and did not carry on from where it was eaten.